In the Gemini tool adapter, a few spots assign a value to a local variable only to pass it along or return it on the next line. These throwaway names add noise. The code should read directly, with exactly the same behaviour, so the methods are easier to scan and maintain.

In GeminiToolAdapter, one path parses the tool result with JsonDocument and then copies doc.RootElement into a local, rootElement, just to hand it to ConvertJsonElementToObject. The text-joining path builds joined from parts that have non-empty Text, with no separator, and then returns it. Neither local is used again or adds meaning that the expression does not already give. I am inlining both. doc stays under its using declaration, so the element is read while the document is still alive, just as it is now. The comment about dropping empty parts still sits right above the return.

I am doing the same kind of cleanup in ToolHelpers (orderedContent), in the argument validation (errorMsg) and in AgentGraphRunner (success). I am only inlining, not renaming or reshaping anything, so behaviour and exception paths stay the same. Existing tests on the function response and joined text should keep passing unchanged. A join of "Hola", " ", "mundo" should still give "Hola mundo".